Two things go untested and are probably broken. An account added in an earlier run, whose login and funds passwords were then changed, should be logged in at the next start with its new passwords. Password changes should accept only the right old password, and the login and funds passwords should stay separate. After a successful login-password change, the account edit form still fills in the old password. The trade-address editor also fails on a row with no IP. Saved accounts and their passwords must carry over between runs, and a stopped account, even an edited one, must take no orders.

The start fixture, ProgramStart, runs AppCore.Init once for the collection and AppCore.OnExit at the end. The only accounts it knows are the ones the strategy tests make before the start. Nothing checks what users rely on most: an account saved in one run comes back in the next, with whatever passwords it had when that run ended. Password changes are reached only through the UI handler, and after a successful updateCTPLoginPassword that handler leaves accData.Password as it was. The edit form fills its password from that object, so editing the account probably sends the stale password back to the engine.

To test the carry-over I act out the run before inside the fixture, ahead of the start. I delete alvofen.acc, call initEngine, add an account, change its login password from first1 to second2 and its funds password to fund22, then call releaseEngine. After that only the engine's file holds the account when AppCore.Init runs. I could write the file myself, but its format belongs to the engine, and going through addAccount and the update calls is how a real earlier run produces it. I still register the account in SystemData through AddAccountData, as the add-account flow probably does. The start cannot initialise a saved account on its own here, because FutTradeAccount.Init loads AlgoManager, whose static table names WPF windows. The fixture comment has to say this, and the field the tests read is Saved.

The file lives in the app's base directory, so I delete it before the fake earlier run and again in Dispose. That way no leftover from an earlier test run is read, and none is left behind for the next. The existing check that qryAccount returns 0 after OnExit now has to hold with one more account loaded.

The new tests pin down three things. First, the carried-over account shows the password second2 and the status LOGON_STATUS_TRADE, and its funds password accepts fund22 as the old one. That proves both changes were saved, and saved separately. Second, on a fresh account, a wrong old login password gives a nonzero errId and the right one gives zero. After that, the new login password must fail as the old funds password while the original one works. Third, for the edit flow I build the AccountData the way AccountAddWnd fills it in mode 1, with status 0. I call updateAccount and then stopAccount, and Submit must return 0. An edit that resets the status should not bring a stopped account back to taking orders.

In the UI handler I set accData.Password to wnd.NewPassword only when the result pointer is non-null and ConvertError reports errId 0. A failed change must not overwrite the password the account really has. wnd.ShowResult still gets the same result as before.

While I am in the account UI, the trade-address save loop calls item.Ip.Trim(). A row whose IP was never filled in probably has a null Ip, and Trim then throws. I treat a null IP as empty, so that row is skipped silently like a blank one or one with a port of zero or less, and the saved list may end up empty.